The log-all handlers in QCOM_GUIClass are hard to read because almost every access to the general settings or to a unit's fields is wrapped in a redundant cast, such as ((GeneralInfo)QCOM_GeneralInfo).logFlags or ((UnitInfo)unit).dataLogLine. These variables already have those types, so the casts add noise and make the checkbox, comment-insert and start/stop logic harder to follow and review. I want these handlers to read naturally, with direct member access, while logging, event messages and flag checks behave exactly as they do now. The same clean-up is being applied across the other GUI files.

Right now the log-all event handlers test bits of QCOM_GeneralInfo.logFlags through an explicit (GeneralInfo) cast. The handlers are the log-both-formats toggle, comment time stamp, display summaries, prepend entry numbers, save immediately and start/stop logging all. Each one then reports "checked"/"un-checked" or "Stop"/"Start" through QCOM_RecordEvent. QCOM_LogAllInsertComment and the loops over QCOM_UnitInfoArray do the same with (UnitInfo) casts. The loops run while num < Module1.QCOM_CurrentNumberOfUnits and guard with num <= 20 and a null check. The casts wrap the flags, dataLogLine and per-unit flags.

None of these casts does anything. QCOM_LogAllInsertComment already takes a UnitInfo parameter, and QCOM_UnitInfoArray elements are passed straight to methods expecting UnitInfo, so the element type is already UnitInfo. QCOM_GeneralInfo is probably declared as GeneralInfo, judging by how the sibling files use it. It is worth a quick check of its declaration before dropping the casts. The casts are pure noise. They look like leftovers from when these fields were typed more loosely. Either way they make the bit tests hard to scan, with four or five levels of parentheses per condition.

I could introduce local variables or helper properties such as an IsLogFlagSet(mask) method to shorten the expressions. But that changes structure, and it isn't what the rest of the clean-up does. The other GUI files get the same treatment. UnitInfo and GeneralInfo casts go from the readout start/stop handlers, the data-log caption builder and the utilities group box, and there the redundant (uint) and (LoggingStatsInfo) casts go too. Keeping to a minimal, mechanical removal keeps every expression equivalent and the review trivial. The masks stay literally the same, including 0x100, 0x80000, 0x8000, 0x1000, 0x100000 and 2, and so do the updateFlags values 2147483657u and 2147483689u.

I need to watch precedence and null handling. Removing a cast around a member access does not change how & and != bind, because the outer parentheses stay. The null checks on unit and on the array element still come before the member access through &&, so short-circuiting is unchanged. If a field were declared as a different integer type, removing a cast could change the overload or the arithmetic type. Here, though, only reference casts to the declared type are removed, so the types of logFlags and flags are untouched. In the other file, the (uint) casts on dataLogFlags and the constants are dropped as well. That only compiles cleanly if those members are already uint, which the engineer should confirm.

Beyond this file, the remaining GUI partial-class files probably carry the same casts. They should be swept the same way so the codebase is consistent. I'll grep for "((UnitInfo)" and "((GeneralInfo)" afterwards to be sure nothing is left half-converted.

Behaviour should not change at all, so a test should pin the existing outputs. Toggling each log-all checkbox should flip the matching bit in QCOM_GeneralInfo.logFlags, and the recorded event text should read "checked" or "un-checked" as before. Inserting a comment with the time-stamp bit set versus clear should still pick the two distinct update flag values. The comment should replace dataLogLine only when the box is non-empty, and units without the existence bit, or null entries, should be skipped. A successful build with no new warnings is the main check.